Several enums in the FOG4Epanet project do not accept the names their callers use, so the project does not build. Callers ask for things like the nearest node, a zero allocation, a plain node or a water source, the "Mixed" tank model, a "Pattern" time-series type, result types named by quantity (Pressure, Head, Flow, Velocity and so on), and "CurrentValues". None of these exist today. Those spellings should compile and mean the matching existing member, without rewriting every call site and without changing the numeric values already stored or compared.

Right now these enums define one name per value: snap options ending in UserSelectedNode, allocation modes with None before Evenly = 1, node types Junction/Reservoir/Tank, curve types ending in Headloss, tank mixing models MIX1/MIX2/FIFO/LIFO, the type enum running from Demand through ResultZoneConsumedFlow, and the Current/Min/Max enum. Callers elsewhere use other spellings, and every one of them is an unknown member, so compilation fails. Renaming every call site would work, but those callers are spread across many files and probably across projects. Other enums in the solution already take extra names that map to existing values. Adding aliases here keeps both spellings valid and leaves every underlying value unchanged, so stored data and integer casts behave as before.

I need to choose the target for each alias carefully. Nearest and NearestDemandNode go to SnapToNode, and NearestDemandNodeOfEachType goes to SnapToPipeThenToNode. Zero goes to None, which the allocation enum presumably defines as 0. Node goes to Junction and Source to Reservoir. HeadLossCruve keeps the callers' odd spelling and points at Headloss. Mixed goes to MIX2, the two-compartment model. Pattern goes to Demand, and the quantity names go to the matching Result* members. HeadLoss and HeadGain both go to ResultLinkUnitHeadloss, so code cannot tell those two apart. Callers that expect them to differ probably need a look. CurrentValues maps to Current.

Aliases have side effects. A switch that lists both an alias and its target gets a duplicate case label. Enum.GetName and ToString may return either name for a shared value. Enum.GetValues yields duplicate entries, so any combo box filled from it probably needs checking. A test should pin that each alias casts to the same integer as its target: Mixed equals MIX2, Zero equals None, both HeadLoss and HeadGain equal ResultLinkUnitHeadloss, and CurrentValues is 0.